Some private key constants in the festival balance-property classes have awkward, inconsistent names. "MessagesSequencesKey" doubles the plural, and "FestivalsKeys" pluralises a single key. They should be renamed to read naturally and match the property they back. The serialized key strings must stay exactly the same.

In FestivalCharacterDeliveryIntroMessageProperties, the constant holding "messageSequences" is called MessagesSequencesKey. Its name doesn't match the MessageSequences property it feeds, and it reads like a typo. The sibling FestivalSystemProperties has FestivalsKeys, which holds one key, "festivals", but is named as if it held several. Both constants are used in two places: the GetPropertiesList call in the constructor and the BalanceProperty attribute on the property. I rename them to MessageSequencesKey and FestivalsKey and update both uses in each class.

I only change the identifiers, never the string values, because those values are the keys read from the balance data. Changing them would silently break loading. The constants are private, so there is probably nothing outside each class to update, though a quick search is worth doing. There is no behaviour change to test. A build, plus a check that the deserialized MessageSequences and FestivalProperties arrays still populate from existing data, is enough.